Several edits in the permanent data manager are lost or do nothing. A hatch's description typed in the hatch editor does not survive a save, so reopening the hatch shows an empty field. Descriptions held as language item lists are not read or written in the user's language. Once a group's edit has closed, operations that walk that group's links quietly do nothing. These include building its branch of the tree, moving an item up, sorting by code, pasting into it, and checking the recycle bin. Users expect these everyday edits to stick, and the behaviour should be covered by tests.

HN_Manager reads a group's links straight from group.Group in several places: when it builds a group's tree node, in Members, in SortGroupById, in the move-up path, and indirectly in IsInRecycleBin. Every one of these treats a null element list as "nothing to do" and returns or skips. Probably the group's record is closed when its edit ends, which leaves Group null. Then sorting, moving up, listing members and rebuilding the tree all act as though the group were empty, with no error. IsInRecycleBin tests only that m_pRecycleBinGroup and item are not null before calling Contains, so it can also answer against a closed record.

I would rather not keep groups open for their whole lifetime or change when an edit closes them. The callers already handle a null list, so the smaller fix is a single private static helper, Elements(group). It returns null for a null group. Otherwise it calls OpenCCSObjectFromDB(true) and then returns group.Group. Every place that now reads group.Group directly goes through it, and IsInRecycleBin tests Elements(m_pRecycleBinGroup) instead of the bare reference. That way each read starts from the stored record. I still need to check that reopening an already open group is harmless and does not throw away unsaved link changes.

The hatch has a separate problem: nothing copies the description from the editor's model into the record. I plan to override WritePropertyToCCSObject on the hatch object. It returns false when m_Hatch is null, or when the model's Description is not an HN_LanguageItemList. Otherwise it copies that list into the record's description with H_LanguageItemList_Copy and returns true. The comment should say that the model's hatch is the record's own, so the copy lands in the record that gets saved.

The description text itself has to reach the native list. HN_LanguageItemList needs GetTextInCurrentLanguage and SetTextInCurrentLanguage working against its native languageItemList, keyed on HColorSetting.Language.Default.HN_UsedLanguage. A missing text reads back as an empty string rather than null, so text boxes never get null. After the native set call, GC.KeepAlive(this) keeps the managed wrapper alive until that call returns.

Edge cases: a null group passed to Elements must stay null and must not touch the database. The recycle bin group may not exist at all. The hatch model may hold no description. Both hatch cases return false rather than writing anything. Sorting compares codes, and the test should use the same culture-aware ordering that users see.

The tests should pin down behaviour the user can see, not the internals. For the hatch, type a description, save, switch to materials and back to hatches, and edit it again. The test checks that it is a different object and that the description text survived. It also checks that clearing the model's code makes CheckValidityOfDialogInputData fail. For copy and paste, a copy pasted into the user group gets a new code and the copied description. A cut followed by paste link moves the link into the user group, leaves exactly one node with that code, and a tree refresh keeps both placements. For the recycle bin, a record sent there moves under the bin, restore all brings it back to the root, and emptying the bin (followed by F5) removes only the deleted record. For groups, a new group's E_Description field is enabled and keeps its text. Moving the group up lowers its index by one, and sorting the root leaves codes in current-culture order.